The star rating and end timeline code in GameManager has redundant float casts on countNote. In each expression the other operand is already a float, so the casts add noise without effect. I want them gone and the results left exactly as they are.

In the star calculation, iCountTap is compared against 0.67f * (float)countNote and against 0.33f * (float)countNote. Multiplying a float literal by countNote already promotes countNote to float, so the cast does nothing. In percentTimeLine, (float)iCountTap / (float)countNote is similar: once the numerator is cast, the division is done in float regardless, so the cast on the denominator is the redundant one. The cast on iCountTap has to stay. Without it, and assuming both are integers, the division would truncate and the clip width of endTimeLine would collapse to 0 or 1.

This is purely a readability cleanup, so the star thresholds and the bar fraction must not change. A test should check the boundaries: with 100 notes, 67 and 68 taps give different stars, and 33 and 34 taps do too. It should also check that 50 of 100 taps gives a percentTimeLine of 0.5. Nothing else needs to change.